The test harness can only start a fresh form, click items and send a single key, so most of the Navigator's jobs (N3 to N18) have no tests. These are scrolling with arrows and swipes, zooming, changing map type, following the GPS, long key presses, touch zones and the POI list with its KML files. Tests need to drive these the way a user does: held keys, taps, swipes and long presses on the screen quadrants. They also need to reopen the form over the same maps, settings and POIs to check that state survives a restart.

Today `App.Start` prepares the given maps (or the sample map), answers message boxes and shows a new `MainForm`. Apart from that, the harness offers `Click`, which raises an item's Click event, and `Key`, besides `Get`, `Set` and `Call`. That covers menus, but not the form's own handlers for keys and touches, and nothing waits for the timers those handlers start. I also can't show a second form without going through `Prepare` again, which would reset the data a restart test is meant to read back. So I'll split the form-showing half of `Start` into its own public method. `Start` calls it after preparing, and a test can call it alone later.

For input I'll invoke `MainForm_KeyDown`, `MainForm_KeyUp`, `MainForm_MouseDown` and `MainForm_MouseUp` through the existing `Call`, not send real input. That way nothing depends on window focus or the desktop's input queue. A bare key-down step is needed apart from `Key`, because scrolling speeds up on repeats, and a test has to send two downs in a row and compare step lengths. Touch is split into four zones from `Form.ClientSize`. Odd numbers are on the left and 1 and 2 are on top, and each zone's point is a quarter or three quarters across and down. A tap is a press and release at the same zone's point, and a swipe is a press in one zone and release in another.

Long presses should not sleep for a fixed time. I'll pump messages until the relevant timer reports `Enabled` false, which is `MouseDownTimer` for the screen and a named timer such as `EnterKeyTimer` or `F1KeyTimer` for keys, and only then release. This assumes the down handler really starts that timer. If it doesn't, the pump returns at once and the press acts as a short one, so the tests' assertions have to catch that. In the same spirit, a settle step pumps until `Interface.RefreshingScreen` is false, so reads after an action see the redrawn state. Latitude and longitude are read from `Interface.NaviCoord`. To place the map directly, I build a new coordinate with `Activator.CreateInstance` on the existing value's type, since that type probably isn't reachable from the tests. I set `Interface.FreeNaviCoord` the way Go to leaves it, then call `DrawMap` and settle.

Writing these tests exposes two faults in the form. After a menu item is disposed, keys stay with the dead item, so the form must take focus back. Renaming a POI rewrites the KML but leaves the tree node's text as it was. It should update the text when `RenamePOIInKML` reports success, as renaming a group already does.

The new tests should check the following:
- A second arrow step is longer than the first, and scrolling frees the position from the GPS and closes the device.
- A swipe keeps scrolling until the next tap.
- Zoom stops at the saved levels.
- A POI added, renamed and unchecked shows up in its KML file and again in the tree after reopening the form over the same files.